When a trial registration fails, the wait screen switches to its error state after every failed activation attempt, so the user can see the error up to three times. It should appear once, and only after the final attempt has also failed. The newsletter sign-up addresses are also hard-coded full URLs, while the rest of the app builds server addresses from a shared setting, and the staging switch is read from the old place. Both addresses should follow the shared server configuration and the current staging setting, so that production and staging builds post to the right server.

Today `TrialManager` runs its registration in a retry loop. Each attempt activates the licence, and when the result fails, the continuation logs the error code and calls `SetWaitScreenState()` right away. The loop then sleeps three seconds and breaks if `success` is true. So every failed pass raises the error screen again, and the existing comment admits it can happen up to three times. The fix is to take that call out of the per-attempt failure branch, leave only the log line there, and after the loop call `SetWaitScreenState()` once if `success` is still false. A comment in the branch should say where the error screen is raised now.

Two edge cases matter. If an early attempt fails and a later one succeeds, no error screen should appear at all. With the new code that holds, because the loop breaks on success and the check after the loop skips the call. If every attempt fails, the screen appears exactly once. `success` is still read after the three-second sleep, just as the loop already reads it, so I am not changing when the result is sampled. Whether the last continuation always finishes within that wait probably still deserves a look.

For the addresses, `BaseUrl` and `stagingUrl` are `const` full URLs. I am turning them into static properties that call `SharedServices.SharedServices.ServerAddress` with the relative path, and the staging path gets a `staging/` prefix. I could keep the constants and only swap the host, but that would duplicate the server choice that the shared service already owns. `GetCurrentUri` should test `TconfManager.IsStaging` instead of `Utils.IsStaging`, and its comment should change to match. The new post-activation sign-up view model builds the same address in the same way, so both callers agree. The usings move to the `JPEGMini`/`JpegMini` namespaces, and so does the fully qualified `ApiResult<string>` type in `SaveTrialVerificationStart`. The class's own namespace declaration stays as it is.

A test should pin down three things. First, when every attempt fails, the wait-screen error state is set exactly once. Second, when a later attempt succeeds, it is never set. Third, `GetCurrentUri` returns the shared-service address with the staging path when `TconfManager.IsStaging` is true, and without it otherwise.